Opening a note, whether on its own or from the patient chart, should work whatever the current working directory is. The note tests should show this rather than first moving into the folder that holds infertility.rtf. Setting that folder hides whether the program finds the file by itself when it is started from somewhere else.

Today OpenNote first calls Directory.SetCurrentDirectory with AppDomain.CurrentDomain.BaseDirectory, then clears and shows App.Forms.Form55. ChartOpensTheNoteWithThePatient does the same before it clears Form55 and fills the chart. OpenNote's doc comment says why: the note is opened "from the folder that holds infertility.rtf, as the program starts". So the tests set up a working directory that makes a relative lookup succeed. That proves nothing about a user who launches the program from elsewhere, and another test that changes directory could make results depend on the order tests run in. I could leave the calls in place, but that keeps hiding the question, so I am dropping both and rewording the summary to "a fresh note, opened as the program opens it."

For the tests to pass without the directory set, the note-loading code probably has to find infertility.rtf from the application's own folder instead of the working directory. I still need to check that. The Reveal helper in LetterTests makes the same Environment.CurrentDirectory assignment and should lose it too. The note tests then pin down one thing: Form55 shows and loads correctly, on its own and from the chart, with no working directory prepared.